Several named tuning constants in the player code are used for the wrong things. A fighter's starting and refilled health is taken from the special-attack power drain constant. The fireball and rock projectiles get the maximum power constant as one of their parameters. The AI's health and aggression checks also lean on the drain constant. Meanwhile, the power gained per hit and the AI's jump-power threshold are bare numbers. Today the values probably just happen to line up, but retuning power or drain would silently change health and projectiles. Each value should come from what it actually means.

The player code mixes up two kinds of values. Health is set from S_PWR_ATTK_DRAIN when a player resets, and again when a practice-mode KO refills it. The AI's aggressiveness is computed as health divided by S_PWR_ATTK_DRAIN. The high-difficulty check that presses rt compares health against S_PWR_ATTK_DRAIN * 0.9. The stickman fireball, the bigguy rock and the guard fireball all pass MAX_POWER into their projectile constructors. Going the other way, the hit handlers add a literal 3 to power, and one AI branch tests power >= 70 before pressing rt during a jump.

The cause is that a constant was picked because its number matched, not because its meaning did. Health has nothing to do with how much power a super attack drains. The health bar elsewhere already divides health by 100f, so 100 is the real full-health value. A projectile parameter is a property of the projectile, not the player's power cap. The power meter elsewhere treats 300 and player.MAX_POWER as interchangeable, so 300 is probably the value MAX_POWER holds today. If someone retunes MAX_POWER or S_PWR_ATTK_DRAIN, health, AI behaviour and projectiles would all shift without anyone intending it.

I write health as the literal 100 in the reset, the practice refill and both aggressiveness formulas. I write 90 for the difficulty check, since that is what 0.9 of full health means. I considered adding a max-health constant. The health bar already divides by a literal 100f, though, so keeping the literal here stays consistent with that. The projectile argument becomes the literal 300, which keeps today's value but ties it to nothing else. For power, the opposite fix applies. The per-hit gain should use POWERUP_RATE and the AI jump threshold should use P_JUMP_DRAIN. The AI should only try the powered jump when it can afford that jump's cost. I need to confirm those two constants hold 3 and 70, or accept the tuning shift if they differ.

For edge cases, the aggressiveness expression keeps the same shape. If the old constant was 100 and health is a float, the result is unchanged. If health turns out to be an integer field, the division by 100 would truncate. That behaviour is the same as before whenever the old constant was an int with the same value, so I am not changing it here. The power checks still guard with power < MAX_POWER before adding. A hit near the cap can still push power past MAX_POWER by up to one rate step. That is existing behaviour, and I won't claim it is handled.

Alongside this, the power meter should read against player.MAX_POWER instead of a hard-coded 300. That covers the fill ratio, the stock number, the remainder and the gold threshold at 250. That way the display follows the constant that gameplay now uses. The same sweep in related files swaps other mistaken constants for their real values or enum members. Examples are MAX_BGS in the select grid, edge_d in source rectangles, and the animation slots for combo and sblock. I should check each of those follows the same principle.

A test should pin down several things. A reset player starts at 100 health, and a practice-mode KO restores 100. The stickman, bigguy and guard projectiles receive 300 for that parameter. Each kick, skick, punch or spunch hit below the cap raises power by exactly POWERUP_RATE. The AI presses rt during the jump only when power is at least P_JUMP_DRAIN. Finally, the meter shows full exactly at MAX_POWER.